The base adventure controller no longer builds against the current project APIs. It imports namespaces that are no longer needed. It calls the state machine's registration with an argument name that no longer matches. It places the click-on-ground effect using a height helper that does not fit the current converter result. Separately, code that only holds the base controller cannot ask which map tile the player's input is pointing at. Only each concrete PC or other controller knows its hover tile. I want the base to compile cleanly and to expose that hovered tile to callers.

Today the abstract adventure controller has a long list of usings: PaperSoldiers trade and battle namespaces, Cinematic, Alerts, serialization and several others. Nothing in the parts of the class I'm touching uses them, and they probably either point at code that has moved or just clutter the file. I'll drop them. I'll add SongsOfConquest.Common.Events, which the controller probably needs for event types it references. In the state registration, MenuSystemOpen passes its exit handler as the named argument exit:. The state machine's RegisterState parameter is probably called onExit now, so the call has to use that name. The handler itself, HandleMenuSystemOpenExit, stays the same.

PlayClickOnGroundSpecialEffect(Vector2Int) currently chains UpdateHeight onto _converter.PointToWorld(...). I'll convert the converter result with ToVector3() and then set worldPos.y from _facade.Level.GetEntityHeight(tilePos). The intent stays the same: x and z come from the converter and the height comes from the entity height at that tile. Writing it out explicitly avoids depending on the chained helper. The two-argument overload still receives the tile and the world position unchanged.

The larger need is the hovered tile. Each concrete controller already tracks a private _currentHoverTile as a Vector2Int and feeds it to the highlight manager and now to the cursor manager. The cursor manager's SetCurrentTile appears to take the hover tile alongside the destination now. I could hoist that field into the base class. But each subclass updates it in its own input code, and moving it would mean reworking both controllers' update paths. Instead I'll declare an abstract read-only Point property of type Vector2 on the base, documented as the tile the input currently points at. Each concrete controller overrides it by returning _currentHoverTile, which relies on the implicit Vector2Int-to-Vector2 conversion. Every non-abstract subclass must then implement Point, or it won't compile. I need to check whether any controller beyond the two I know about derives from this base.

One edge case is that Point reports the raw hover tile, not the resolved destination. When the controller redirects a click on a multi-tile object to its nearest reachable neighbour, Point still reports the tile under the cursor. That is what callers should see. Tests should pin down two things. First, after a hover update, Point equals the hovered tile as a Vector2 for each concrete controller. Second, the ground-click effect's world position keeps the converter's x and z and uses GetEntityHeight for y.